The code that places the player at its starting point and picks the next checkpoint target takes needless detours to reach transforms. Spawn points are read through an extra `.transform` hop, and checkpoints go through `.gameObject.transform`. I want these lookups to read directly, in both the game controller and the player script, with no change to where the player spawns or which checkpoint becomes the target.

When the level starts, the game controller sets the player's position and rotation from `PlayerStartingPoint[PlayerPrefs.GetInt("Level")]` by going through `.transform`. The player script does the same thing. Referring to these spawn points as transforms fits how they are used, since only their position and rotation are read. For `.position` and `.rotation` to work without the hop, the array has to hold transforms. I need to check the field's declared type in both scripts and, if it changes, reassign the references in the scene. The checkpoint code in the three places that advance `target` uses `CheckPoint[i].gameObject.transform`. `CheckPoint[i]` already has `SetActive` called on it, so it is probably a GameObject, and `.gameObject` just returns the same object.

I'm making the same edit in both scripts so they stay consistent, rather than adding helper methods for something this small. The level index still goes unchecked against the array length. The player script's comment already notes that every stored level needs an entry. A test should confirm that, for each level index, the player spawns at the same position and rotation as before, and that reaching checkpoint i makes checkpoint i the new `target` while it is below `TotalCheckPoints`.